The Xamarin.iOS binding for VNLPID currently does nothing. Calling VNLPID.SetPIDInfo, or setting ConvertedValue, DataHexString, Metadata, RawValue or Type on an instance, runs without error, but nothing ever reaches the native VNLPID class. The app code that configures PID info or fills in PID values is therefore silently ignored, and SDK behaviour depends on values that were never set. These members should forward to the native Objective-C class and the instance's properties, the way the other bound classes in the JaldeVel namespace now do, so that managed callers actually drive the SDK.

Right now every member of VNLPID has the correct Export attribute and signature but an empty body. SetPIDInfo is a static method with nothing in it, and the setters for ConvertedValue, DataHexString, Metadata, RawValue and Type are empty as well. The Register attribute ties the class to the native VNLPID, so the runtime knows the native type exists, but no message is ever sent to it. That explains why assignments appear to work and have no effect. The other bindings being filled in alongside this one, such as VLService, VLLoginViewController and the Bluetooth view bindings, follow one pattern of Messaging calls with Selector.GetHandle. I'll use the same pattern here so the whole binding layer stays consistent.

SetPIDInfo is a class method, so it needs the class handle rather than an instance handle. I'll cache it in a static class_ptr from Class.GetHandle("VNLPID"), which is how VLLoginViewController and VLConfiguration handle their class members. The object-typed setters (setPIDInfo:, setConvertedValue:, setMetadata:, setRawValue:) send the Handle and pass IntPtr.Zero when the value is null, so assigning null clears the native property instead of throwing. DataHexString is a string, so it needs NSString.CreateNative before the send and NSString.ReleaseNative after it. A null string should still go through that conversion and be sent as nil. Type is an Assign enum, so I'll send it as nint, converting through long so the underlying value arrives unchanged.

A test should set each property and then read it back through the native getter, or inspect the object with Runtime, to confirm the value arrived. It should also check that null clears the object and string properties, and that SetPIDInfo reaches the class method rather than an instance. One thing still needs a look: Messaging must have void_objc_msgSend_nint and void_objc_msgSend_NSString entry points. I also need to confirm that the getters elsewhere in this file are already wired up, or decide whether they need the same treatment.